The project model brings in its own file type with the same name as the framework's file class, in the same namespace. The test-bench generators that write VHDL and Verilog test benches no longer build. They must again write the test bench and return its path, or "Error".

Both generators build a buffer of lines and pick the target path. The VHDL one uses the source file name plus the entity name plus "_tb.vhdl". The Verilog one uses the module name plus "_tb.v". Each then calls File.WriteAllLines and checks File.Exists. If the file exists it returns the path, and otherwise it returns "Error", which callers compare against. Now a type named File lives in the HDLVisualizer namespace. Inside that namespace the bare name resolves to that type before any imported one, so these four calls point at a class that has no WriteAllLines or Exists.

I could rename the project's type, but it is used across the project code. A using alias would also work. The new project code (Project, frmsimtime, TabPageProject) already writes System.IO.File in full, so I'll qualify the four calls the same way. Path has no name clash and stays as it is. I still need to check any other bare File use in this file. To test, the build has to pass, and both generators should still produce the same file names and the same "Error" return.